When the trade window's stock info is filled while no stock info has been received yet, the window keeps re-running its fill routine instead of stopping. Closing the window also leaves a stale global reference to the AM trade form behind. Both should be cleaned up so the window settles and closes without leftover state.

The fill routine sets onfillingflag and then returns early when receivedStockInfo is null. Its finally block resets the flag and calls the method again whenever needInitStockInfo is still true. Only the contract-change branch and the same-code branch set that flag to false. In the null case nothing clears it, so the finally block keeps calling the method. Each call hits the same null return, so the calls probably repeat without end. I will clear needInitStockInfo in that early return. With nothing to fill, a retry cannot succeed anyway. I will also update the finally-block comment so it names this path. A test should fill with a null receivedStockInfo and check that the method runs once and leaves onfillingflag false.

On close, the handler resets activedTradeFormKey and FormTradeStockHK but not FormTradeStockAM. That leaves a reference to the disposed form. I will null it next to the HK one. It still needs a look whether anything reads FormTradeStockAM expecting it to survive a close.